Drawing an org chart from the loaded data tree can only happen through the interactive tree dialog. The dialog picks a person, the number of levels below and the division levels to expand. Because that window is built directly inside the document's start-up routine, start-up cannot run at all where the window's UI framework is unavailable. The drawing itself also cannot be driven by other code or by tests. Start-up should work without that UI framework. Drawing a chosen person, level count and division levels should be possible without the dialog, and interactive users should see exactly the same result.

Today `Start` does everything in one place. When `_dataTree` is not null, it constructs a `DataTreeForm`, shows it modally, and, if `DataRecordIdToDraw` is above zero, goes on to draw. That drawing wraps the active page in an `OwPage` and looks up the node by id. It counts the records down to `LevelsToDraw` plus one, stops if that exceeds a positive `_owApp.NodeLimit`, and calls `DrawFromDataTree`. It then deselects and handles the owner shape, splits `DivisionLevels` on ";", collects the integer levels and calls `expandLevels`. All of this sits inside the try/catch that reports a Critical error under "Visio.View.OwDocument.Start".

The trouble is that the window type is referenced inside `Start` itself. When the method is prepared, its referenced types probably have to resolve, so `Start` can fail even on paths that never open the dialog. The drawing is also welded to the form's properties, so nothing can draw a picked record without a live dialog. I will split this into three layers. `Start` keeps its try/catch and only calls a small private method when the tree exists, and that private method is the only place that touches `DataTreeForm`: it shows the dialog and, for a positive id, forwards the id, levels and division text. The drawing body becomes an internal `DrawPicked(int, int, string)` that uses those three values where it used to read the form. I prefer this to putting an interface or factory around the form. The need is only to keep the window type out of `Start` and to expose the drawing, and a plain method split does both with no new abstractions. I will leave the body's indentation alone to keep the change easy to read.

There are some edge cases. The node-limit early `return` now leaves `DrawPicked` instead of `Start`, and since nothing in `Start` follows the call, the behaviour is the same. When `DrawPicked` runs through the dialog path, it still runs inside `Start`'s try/catch. A direct caller does not get that handler, so exceptions reach the caller, which I think is right for code and tests. Division text that is empty or holds non-numeric parts still goes through the existing parsing loop, and I should check that it skips those entries rather than throwing.

Other things need adjusting while I am here. The `Tools` alias moves inside the namespace, probably so it resolves ahead of any other `Tools` name visible from within `RalraTor.OrgChart.Visio.View`. The document check becomes `get_UserRowExists`, in line with the accessor naming the new shape extensions use. I still need to confirm that a matching accessor exists for `Document` and not only for `Shape`. Callers outside this class that want to draw should go through `DrawPicked`, and the assembly's internals visibility may need a look if tests are to reach it.

Tests should pin down the following:
- `Start` with a null tree completes without touching the dialog type.
- `DrawPicked` with a valid id and level count draws the owner and its subtree on the active page.
- A record count above a positive node limit draws nothing.
- A division string such as "2;3" expands exactly those levels, while junk entries are ignored.